The CD ripper entry points (the toolbar button, its key, the start-up guide and the album menu) only pop up a message saying the CD ripper is not part of this version. Users with an audio CD cannot rip it from the app. The command should open a working ripper. It should read the disc, let the user download its tags, rip the checked tracks and add them to the library.

Right now `CdRipperCommand` in the main view model is a `RelayCommand` that calls `ShowNotInThisVersion("CD ripper")`. That private helper only shows a `MessageBoxWindow` with "{feature} is not part of this version." The comment beside it says why: the ripper's window was missing, and only its download pages existed. The window now exists as `CdRipperWindow`, with a static `RipCd()` that shows it as a modal dialog owned by the main window. So the command should call `Helium.App.Features.CdRipper.CdRipperWindow.RipCd()`, matching how `ManageCollectionsCommand` and `RunActionCommand` call static entry points on their windows.

Once the command is rewired, `ShowNotInThisVersion` has no callers in this file, so I'll delete it. Its other uses, if there are any elsewhere, still need a look. The comment on the command should describe what the ripper does instead of explaining a placeholder. I'd test that running `CdRipperCommand` opens the ripper dialog rather than the message box. Nothing in this view model deals with drive access or disc-reading errors; the window handles those.